The repository access code does not build for our target framework, because the System.Net.HttpStatusCode enum available there probably has no MultiStatus member. Every place that accepts or inspects a 207 Multi-Status reply (PROPFIND, PROPPATCH, uploads, deletes, moves and similar) needs to compile again. Handling must stay exactly as it is today: 207 is still treated as success, and its body is still checked for per-item failures.

In this file, two request paths accept either 200 or System.Net.HttpStatusCode.MultiStatus and throw ProtocolUtil.DecodeError for anything else. A third path treats MultiStatus as success unless DecodeMultiStatusError finds a failure in the body. The same pattern repeats across many files. The named member is probably missing from the enum on the framework we build against, so each reference fails at compile time. One of those files also compares against Obnevio.HttpClient.HttpStatusCode.OK, which needs to become System.Net.HttpStatusCode.OK, since the response's StatusCode is typed as the System.Net enum.

The smallest fix is to cast the literal 207 to System.Net.HttpStatusCode at each comparison. The enum holds numeric status values, so the cast has the same value the named member would have, and no branch changes meaning. I considered casting StatusCode to int instead, or adding a shared constant. Casting the literal keeps every comparison typed as the enum, reads the same as the neighbouring OK and NoContent checks, and adds no new name to the codebase.

Every remaining use of MultiStatus across the project still needs to be found. A test should confirm three things on each of these paths. A 207 reply is accepted and, on paths that checked it before, its body still goes through DecodeMultiStatusError or CheckMultiStatusError. A 200 reply still passes where it did before. Any other status still throws.